Layer lookups by keyword miss layers when spaces are involved. A text layer whose text contains a space ("Hello 你好") is not found by a keyword for it, and an alternative name after "|" with a space in it ("AHIDDEN LAYER", "FDEN LAY") never matches its layer. Spaces should be ignored on both sides, the same way they already are for the keyword, so these lookups return the right layer.

The text-layer finders read the text with XMLHelper.GetSonStringByXpath(layerNode, "Font/TEXT") and only upper-case it. One finder then checks IndexOf(zName), and the other checks it against each word in v_list. The keyword side, zName and probably the v_list entries, seems to have its spaces dropped already. So a layer text with a space inside can never contain a space-free keyword that spans that space. The alternative-name branches have the opposite problem. layerNodeName is compared for equality (the "A" prefix) or containment (the "F" prefix) with fName.Substring(1), taken raw. If the layer name side is space-free, which it probably is, any space in the alternative name stops the match.

The fix is to run the existing StringOper.DelSpace on every side that is not yet normalised: the upper-cased text in both text-layer loops, and the remainder of fName in the "A" and "F" branches. That way both sides of each comparison have had the same treatment. I'm not changing zName itself or how it is built. The "A" check still needs fName.Length > 1 before Substring(1), and that guard stays. A test should cover the contains-text case ("Hello 你好"), the none-of-the-words case returning "NULL", and both alternative prefixes resolving to the same layer id.